Every Instruction object currently shares a single instruction info. Constructing a new Instruction, or setting Info on any one of them, silently replaces the info that all other instances report. Each Instruction should keep its own info, so that reading several instructions from a module gives each one its correct call details.

Today _instrInfo is declared static. The constructor resets it to null, assigns a new InstructionInfo, and then assigns the result of GetInstructionInfo( url, textPos ). The existing comments say that this method fills the field in place and returns the same object. The Info property's setter writes to that same static field. So the most recent construction or set wins for every instance. Anyone who holds earlier Instruction objects and reads Info gets the last instruction's data. The existing comments even say this.

The fix is to drop the static modifier so the field belongs to each instance. The comments then need updating to say GetInstructionInfo fills this instance's field and that Info affects only this Instruction. I should still check whether any static member of the class reads _instrInfo. A static method could not reach an instance field, so that would break the build. GetInstructionInfo is called from the constructor, so it is probably an instance method, but I need to confirm that. The duplicated null assignment does no harm. A test should build two Instructions at different text positions and check that each Info stays distinct. It should also check that setting Info on one leaves the other unchanged.